The online guest scenario in OnlineTests only checks that the countdown appears and that the result shows after GameSet. It never checks what a guest sees during play. We need coverage showing that a guest renders the puck the master spawns at the position the master gave it. The guest's HUD time left must also follow the master's value rather than its own clock. Without this, a broken sync between master and guest would go unnoticed. The test harness's fake peer also needs to be able to spawn networked objects and send serialized view data.

Right now the guest test in OnlineTests clicks OK and checks the guest pad and camera. It fires CountDownStart_PunRPC and sees "CountDown: Ready", then sets GuestScore and fires GameSet_PunRPC to get "You Win". The fake peer in the harness can only set properties and send RPCs, so the test can't act like a master that owns a puck or streams the timer. That is why the in-game state on the guest has no coverage at all.

I'll give the harness peer two more commands. "spawn" takes a name, a prefab, a position and optional Euler angles, and passes them to PhotonPeers.Instantiate, using identity rotation when no angles are given. "serialize" finds a PhotonView and pushes values through PhotonPeers.Serialize. Driving the real networking path is better than poking the objects directly, because the point is to test the guest's receive side. Whether the Pad prefab ends up under PadContainer when instantiated by a remote player still needs a look.

In the test, after the Ready screen I wait 6 seconds so the countdown is probably over. Then the peer (Carol) spawns Pad at (0, 0.075, 0) rotated 90 about x, and serializes 250.5 on GameOption. The part after the Ready screen must show PadContainer/Pad(Clone) active with tag Pad at position (0.00, 0.08, 0.00); 0.075 appears as 0.08 because the dump uses two decimals. The HUD must read "Time: 250\n", with the newline anchoring the value so a longer number can't pass. That confirms the value is not rounded up, and that it comes from the master. The result check then moves to parts[4].